The shared compiler enumerations (instruction types, keyword types, function types, symbol types, value types, operator types, access modifiers, function flags and the tree-visiting strategy) have been renamed and partly merged. The function specialization and instantiation transform still uses the old member names, so it no longer builds against them. It needs to use the current names so the project compiles again. The behaviour should not change: specialization of calls, lambdas, generic instantiations, spread arguments and device or kernel functions should work as it does today.

This transform walks the instructions of a function. It rewrites expression trees so that calls to generic or entangled functions, lambda calls, and indexed generic instantiations with static type parameters point at specialized or instantiated copies. It also collects constraints for specialization and expands spread arguments into separate ones. Every decision it makes is a comparison against an enum member: the instruction type in the main switch, the keyword for return and yield, the function type (kernel, host, device), symbol types for variable references and function calls, value types for function references and lists, and operators for lambdas, spread and assign. Those enums now have new names, so each reference in this file has to follow.

Most of the renames map one to one. KERNEL, HOST and DEVICE become KernelFunction, HostFunction and DeviceFunction. VariableRef as a symbol type becomes Variable, and FunctionCall becomes Function. Undefined, List and the value-level VariableRef become QVT_VOID, QVT_CELLMATRIX and QVT_VARIABLE_REF. LAMBDA_EXPR, VARIABLE_EXPAND and ASSIGN become OP_LAMBDADEFSTART, OP_SPREAD and OP_ASSIGN. The const access modifier has to be written @const because it collides with a keyword. Inline, Generic and LambdaExpression in the function flags become AutoInline, GenericFunction and Lambda, and the Postorder visiting strategy is now called ChildrenFirst. RETURN becomes KW_RETURN. YIELD probably keeps its name, and I will check that it still exists.

A few renames are merges, and those need more care. FUNCTION_CALL and ASSIGNMENT no longer exist as separate instruction types. Both are now II_EXPRESSION, so the two case labels collapse into one, and the body already treats them the same way. FunctionRef and FunctionRefOverloaded both map to QVT_FUNCTION. The conditions that test for either one therefore end up comparing against the same member twice. That is redundant but correct. I keep the shape of each condition and do not simplify it here, so the mapping stays easy to review. IndexedVariableRef maps to ArrayIndexer. That makes the symbol-type test in the static-instantiation branch the same as in the branch after it. The first branch still also requires every child to be static and at least one child, and what it does with the node differs. How the two branches now overlap needs a look before I rely on it.

I am not restructuring anything, and I prefer that to a deeper cleanup. The purpose is to build again against the renamed enums with no behaviour change. Folding duplicate comparisons or rethinking the indexer branches would mix a semantic change into a mechanical one. The aggressive-specialization gate, the module checks for device functions, the workaround for entangled and special-instantiation calls, and the inlining rules for function arguments and lists of functions all keep their logic. Only the member names change.

Other files move with this one. The loop-parallelization transform, the named-argument and spread handling, and the compiler context all switch to the same new names. Further files probably need the same treatment. I should also check that InstructionNodes.Keyword and InstructionNodes.Function still resolve under the new static import form used elsewhere.

For tests, the existing specialization cases should pin this down. A generic device function passed into a kernel should still be specialized. A call with a spread 3-vector argument should still satisfy three parameters. A lambda called through a variable should still be rewritten into a function call. An explicit generic instantiation with static type arguments should still collapse to a variable reference. A return and a yield expression should still be visited. A reduction whose replacement is a function call should still match. A case where an ArrayIndexer node has all-static children would show how the newly overlapping branches behave.